When the host pushes a terminal configuration and config.json holds no Gantner device (only a PCSC reader, say), the adapter should accept the update and report the same XML back through TerminalConfiguration. The host relies on reading back exactly what it set.

The existing test in this class checks terminal XML that the adapter builds from devices, with type and serialNumber elements. That implies the TerminalConfiguration getter is probably generated from the devices in config.json. If so, a config holding only a PCSC reader yields no Gantner terminals. A configuration the host just set through UpdateTerminalConfiguration would then either be rejected or come back empty or different. That breaks the host's round-trip expectation. I still need to look at how the getter and UpdateTerminalConfiguration behave in that case. The likely fix is to remember the last XML the host supplied and offer it back while no Gantner device is configured, rather than rebuilding it from the device list.

The test must pin down two things. First, the update reports Success. Second, the getter returns the exact string that was set, not a reformatted copy, so the assertion compares the strings for equality. The test writes a real config.json under CommonApplicationData in the dorvoRo/tallatro-service folder, containing one PCSC device with a ReaderName parameter. It then uses an obmeNex instance through a using declaration. Because the test writes to a shared location, it could interfere with other tests. That is worth checking.